The calendar sync test never covers an appointment that is deleted on the server through one Outlook store while the other store edits it. The case should ask once. Keeping the Outlook copy should send it back to the server and reach the first store. A rerun afterwards should change nothing. A regression here could loop, duplicate or silently lose the appointment.

The calendar test already covers several conflict paths. These are two-sided edits, a new server appointment linked to an equal Outlook one, and one linked to a similar one by keeping the Outlook version. None of them covers a delete on one side with an edit on the other. The contact, task and note tests are getting the same scenario, so calendar should match. I extend the existing theory rather than write a new one, because the state it leaves behind ("Retro" synced on both stores) is just what I need. On desk I delete "Retro" and sync it away. On laptop I change its Location to "Roof" and expect exactly one question, answered "OK" with the false option. My reading is that this keeps the Outlook copy, and the follow-up assertions check that it does.

Then AssertRerunChangesNothing on laptop pins down that the restored item and its map entry are stable. A stale map or hash would probably make the next run ask again or push the item again. Finally I sync desk and assert that the "Retro" it now holds has Location "Roof". That proves the kept copy really went back to the server rather than staying only local. I also extend the summary comment to mention this case.